Movement and stat code calls the unit's scaled-stat lookup under the odd `ComputeScaledStatC` name, while the unit classes are settling on one standard name for it. The feared-hero movement, and every other caller, should use that single name so the project still builds and stats are read one way.

In BTFear, when the hero's `knockbackVelocity` has zero magnitude, the hero's horizontal Rigidbody velocity is set to `facing` times the scaled stat keyed by `Strings.StringTable.GetString293()`, times `Time.fixedDeltaTime`, times 450. The vertical velocity is kept, and, knockback or not, `heroManager.AnimatorHelp.dqz` is called with `Strings.StringTable.bzd()`. Only the method name on `heroManager.heroUnit` changes. The key, the multiplier and the knockback guard all stay as they are, so fear movement should run at the same speed as before. I could keep `ComputeScaledStatC` as a thin forwarder and leave the callers alone. But two names for one lookup invite drift, so I'd rather update every call site.

The same rename has to go through HeroFearState, WaitToRegisterState, BTChildPatrol, BTPatrol (including its `"maxHP"` comparison), MonsterFleeState, BTBossVampirePatrol, BTMonsterPatrol and BTMonsterAdvance. Both hero and monster units are covered. I still need to confirm that the standardized method returns the same value as the C variant for these keys. A test should check that a feared hero with no knockback moves horizontally at the speed it had before, keeping its y velocity. It should also check that a hero that is being knocked back is left alone.